The home scene's door into Level1 is now reached by walking up, not right, so the tests that walk the player out of home with D no longer reach the level. Update them to leave home upward while levels still exit rightward. Also cover the player's return to home: it should arrive away from the door and stay there instead of bouncing straight back into a level.

Today every test leaves home with WalkRightInto("Level1"), which holds D and steps until the scene changes. With the home door now above the player, holding D never reaches it, so StartToLevel and the direct calls in the feature tests would stall in StepUntil. A level's own exit is still to the right, so I keep WalkRightInto for level-to-home walks. I add a matching upward walk on W and have both share one helper that takes the key, so press, wait and release stay the same for either direction. Then I switch every home-to-level call, StartToLevel included, to the upward walk.

In this test the trip back home needs an extra check. After WalkRightInto("Home"), I want to step a while longer, 120 frames, and assert the scene is still Home. That guards against the player spawning on or next to the home door and being carried back into Level1. It pins down that the player arrives where it left the level, away from the door.